Each request our app sends to the Zonos service creates an HttpClient, a request message and a response, and none of them is ever disposed. Connections to the Zonos endpoint can therefore stay open after the call returns. Once a forward completes, no established connection to the Zonos port should remain.

Right now the try block creates a new HttpClient, clears its Accept headers, and sets the ServicePointManager protocol flags. It then builds an HttpRequestMessage for a POST to the "zonosurl" setting and blocks on SendAsync(...).Result. The response body is read into responseContent and logged. Nothing is disposed, so the client's handler and the response probably keep the underlying TCP connection alive until a finalizer or idle timeout closes it. I'll declare the client, the request message and the response message with using so they are disposed when the try block exits, including when an exception is thrown. A shared static client would also stop the churn, but it would hold connections open on purpose, and that is exactly what I want to avoid here. The body is read into a string before disposal, so responseContent is still valid afterwards.

The test should forward a message and check the echoed answer and the log entry, as it does now. It should also assert that, once the call returns, no established TCP connection to the port in the zonosurl setting remains.